Tidy up a few spots in the Gardener code where leftover local variables add noise without affecting behaviour. The collision pass computes a direction value from the pivot x positions that is never used. The unlock-and-replace action copies its column argument into a second variable and buffers each collision lookup in a temporary. Remove the clutter so the logic is easier to read, with no change in behaviour.

In the collision loop, after computing px2 and py2, the code sets a local `direct` to 1 or -1 by comparing px1 with px2. Its comment says it checks whether the X axes pass each other, but nothing after it reads `direct`: the following lines go on to col_x and the other pivot math. It is dead, so I am dropping it along with its comment. If I find a real use for direction later, I will write it against the code that needs it. I need to confirm nothing further down the method reads `direct` so the build still passes.

In Action_unlock_replace, `x` is just a copy of `check_x`. Naming the parameter `x` removes the copy, since the method doesn't reassign it. Both scan loops store `map_collision[x, y]` in `_col_id` and then compare it once against `col_id + 1`. Comparing the lookup directly is the same check. The loops keep their bounds: upward until y > -1 fails, downward until y < 1024 fails, each stopping at the first non-matching tile. The material_num gating for ids 17 and 19 stays as it is. Callers pass the value by position, so renaming the parameter doesn't affect them. A quick check that unlocking still erases the same contiguous run and decrements the material once is enough.